The datum-parameter editor remembers which list row is being edited in two fields whose names say nothing: one the shared "row being edited", the other a copy kept for the plane datum list. The commit-on-deselect logic rests on these fields and is already fiddly, so the names make it hard to see which row a typed value is written to, or why a bounds check guards it. Please give these fields, and the matching row-tracking fields in the other editor pages, names that describe their role. Behaviour must not change.

The selection-changed handler for the plane list, uOIZaxFFCH, branches on NVIZfLvjyk.SelectedIndex. In the three datum branches it does the same two-step dance. On a pass where the list has no selection, it checks that RaKOUjAes6 is at least 0 and below Items.Count. If so, it reads the label in column 0 of that row, matches it against the label functions, parses the edit box into the matching field of datumPar.FPs, TFPs or FFPs, copies the raw text into column 1, clears and hides the box, and sets IsSaved to false. On a pass that has a selection, it moves the box over the selected row, loads the row's current value, and stores the index in both RaKOUjAes6 and hd4OcXHZn5.

Nothing here is broken. The trouble is that RaKOUjAes6 and hd4OcXHZn5 are unclear names, and the whole scheme depends on the reader knowing that the first is "the row the next deselect pass commits to" and the second is "the same row, as kept for the plane page". The same shared field is read and written by the projection and height handlers, each with its own companion (JwWOvYkMfc and aGeOiLMCa2), while the separate plane commit handler reads only hd4OcXHZn5, with its own range check. I am naming them editRow for the shared field, and planeEditRow, projEditRow and heightEditRow for the per-page copies. While I am in that area I am also giving readable names to the other opaque backing fields, such as the event handler store and the DatumName, GeoPath and SysPath fields.

The code hints at a bigger tidy-up: in this handler editRow and planeEditRow always get the same value, so one could drop the copy. I am not doing that. The plane commit handler reads planeEditRow on its own path, and the projection and height pages set editRow as well, so after switching pages the shared field may hold a row from another list while the per-page field still holds this list's row. Merging them could quietly change which row gets written. A pure rename keeps every comparison, bound and assignment exactly as it is.

Because editRow is shared across several files of what is probably one partial class, the rename has to land in all of them at once, along with the field declarations, or the build breaks. I still need to search the designer file and any other code that might name these fields by string, such as serialization or reflection. I also need to check that no existing member is already called editRow or planeEditRow, which would cause a clash or a silent shadowing.

I am also keeping the comments right. They describe the double event on a selection change, the range check against a shrunk list, and the order of parse, then cell update, then IsSaved. None of that changes. The comments become easier to match to the code now that the names say the same thing.

Tests should pin down that behaviour is unchanged on each datum page. Selecting a row and then clearing the selection writes the parsed value into the right datumPar field and into column 1 of that row, and sets IsSaved to false. A stored index at or past Items.Count skips the write. Input that ParseValue rejects leaves the cell and IsSaved as they were. Switching between the plane, projection and height pages must still write to the row that was being edited on each. A clean build is the first check.